In the TrayApp startup and exception-handling code, several local variables have misleading names. In ShowFortressModeLogPathError, the validation error text is stored in a variable called errorType. In the quota-exhaustion branch and the general unhandled-exception path, the dialog caption is stored in variables called userMessage and message, which read as if they held the dialog body. Rename them so they describe what they hold, with no change in behaviour.

In ShowFortressModeLogPathError, the code takes validationResult.ErrorMessage, falls back to "Unknown error" when it is null, and passes it as the {1} argument to FORTRESS_MODE_LOG_PATH_INVALID_MESSAGE. The variable is called errorType, but it holds the error text, not a category. The unhandled-exception handler has a similar problem twice. The quota branch builds "Northwind DiskImage {Product.VersionStringComplete}" into userMessage, and the general path builds the same string into message. In both cases that string is the second argument to MessageBox.Show, which is the caption. The real body is App_QuotaExhaustion_Error_Msg or errMsg. Someone reading the code could easily mix up body and caption.

I will rename errorType to errorText, which matches the "{1} error text" wording in the nearby comment. The two captions become quotaCaption and errorCaption. Both strings are built the same way, so I could share one caption helper, but that would be a bigger change than a rename. Keeping the names separate also leaves each branch readable on its own.

Everything else stays the same: the null fallback, the format arguments and their order, the RunApplicationInBackground check around the quota dialog, the dialog buttons and icons, and the fact that e.Handled stays false. All references are inside their own methods, so nothing outside has to change. Tests only need to confirm that the output has not changed: the formatted log-path message still contains the fallback text when ErrorMessage is null, and both dialogs still use the versioned caption.